The profile-creation form still takes its router address, port, user and password from the old connection-input window. It also reads and writes profile data through the old user-list panel. The other dialogs now use the login window and the main window instead. This form should match them. It should connect with exactly what the user typed at sign-in, check for duplicate profile names against the main window's profile list, and refresh that list after a profile is created. Otherwise the form can connect with stale or empty details and check against the wrong list.

Right now UserManagerForm opens APIcon in two places, Grab_parentq and CreateButton_Click. Both use ConnectionInputs.TBhost, TBport, TBuser and TBpass. The neighbouring forms each point at differently named fields on that same window. QueueForm uses txtipaddress and txtport, HotspotUserForm uses CBip, and PppUserForm uses Radhost. Those forms are moving to LoginForm.HostTextBox, PortTextBox, LoginTextBox and PasswordTextBox. This form is the one still tied to the old window, so it would read from fields that are no longer where the user signs in.

The second dependency is UserListPanel. CreateButton_Click calls sampleprof to fill LoginView first, then runs FindItemWithText on LoginView with the prefix flag. That search rejects "1h" when "1hour" exists. The form also uses UserListPanel.reward as a scratch box. It copies TBratedown or TBscript into reward, replaces "/100" with the validity plus "k" or "M", sends reward.Text as the on-login value, then clears it. At the end it clears LoginView and calls sampleprof again, so the next duplicate check sees the new profile.

I'll keep the logic exactly as it is and only retarget the references. QueueForm already settled on MainForm.LoadHotspotProfiles for reloading and MainForm.ActiveListView for the profile list, so I'll follow it. The scratch box becomes MainForm.TextBoxTwentyTwo. The auto-delete branch's template becomes OnLogin1Box, and the other branch's becomes OnLogin2Box.

I could build the on-login string in a local variable and drop the scratch textbox altogether. But that changes behaviour beyond the move, and other code may rely on those boxes. Keeping the same shape keeps this change a straight rename that is easy to check against the sibling forms. I still need to confirm that OnLogin1Box and OnLogin2Box really hold the same templates TBratedown and TBscript held. I also need to confirm that LoadHotspotProfiles fills ActiveListView with hotspot profiles rather than whatever view happens to be active. Otherwise the duplicate check quietly compares against the wrong list.

The edge cases stay as they are. CInt on an empty or non-numeric PortTextBox throws, and in CreateButton_Click the empty Catch swallows that, so nothing is created and no message appears. Grab_parentq has a Try as well, and its catch needs a look. The check that turns "k" into "none" and everything else into "M" is untouched. So are the three parent branches: "address-list", empty, and other text, where other text is sent as Address-list with parent-queue none. The profilevchr file write is untouched too. One ordering detail matters: LoadHotspotProfiles must run before the search, or a fresh MainForm list is empty and every name passes.

A test should check four things. First, that opening the connection uses the four LoginForm values. Second, that a prefix of an existing profile name is refused against ActiveListView after the reload. Third, that the value sent on login is OnLogin1Box or OnLogin2Box, depending on the auto-delete box, with "/100" replaced by the validity plus "k" for day and "M" otherwise. Fourth, that after a successful add, ActiveListView is reloaded and contains the new name. I should also search the project for any remaining ConnectionInputs or UserListPanel references so nothing still points at the old windows.